In the MPDA "TotalIncome" graph, the yearly income should always be visible. With a large premium, such as 300,000 paid at 60 in Ohio with 7,000 a year taken from 70, the income values sit below the amount paid in every year. As an area, the income then appears to be hidden behind the paid area, so the client cannot see it. The wanted outcome is that the income shows as a line across the whole plot, on top of the areas, whatever the premium.

The graph tests build their data through the Values helper. It loads the MPDA profile, fills an OH packet with 100,000 at age 60 and 7,000 a year withdrawn from 70 to 99, and runs the calculator's "Values" step. Because the premium is fixed at 100,000, the case I care about cannot be reached. The likely cause is that the TotalIncome series is drawn as a filled area in the same stack as the paid series. Once every income value is smaller than the paid value, the paid area covers it. I think the fix belongs in the graph code: draw income as a line after the areas, so neither its size nor the draw order can hide it. Renaming or reordering series would only move the problem to a different premium.

For the test, I give Values an optional premium argument that defaults to 100,000m. That keeps every existing caller and its asserted descriptions, such as "$25,187" at age 100, unchanged, while a new test can pass 300,000m.

The new test draws the TotalIncome graph and scans the plot area, x from 60 to 240 and y from 50 to 170. It counts the columns that hold at least one yellowish pixel, meaning R and G above 200 and B below 150. The income colour is (255,255,96), and the loose bounds allow for anti-aliased edges. Requiring more than 150 columns checks that the line runs across nearly the full width, from the first age's slot to the last, and does not merely appear somewhere.